The shared common library that the data controllers, data models and report code depend on now lives under the UriosCommon namespace. It no longer uses IxmemexCommon. The case grid controller, along with many other files, still refers to the enumerations CaseType, FeePolicyType, ClientType and LegalAidDecision through the old IxmemexCommon.DatabaseLayer.Enumerations path, so it no longer compiles against the library. Every reference should resolve against the new namespace and behave exactly as before, with no change to how database values are read or mapped.

In the case grid controller, rows are mapped into line models by reading database columns and converting them into enumeration values. CasesType and ClientsType are integers cast directly to CaseType and ClientType. FeePoliciesType and LegalAidDecision go through GetByDbValue lookups on FeePolicyType and LegalAidDecision. The party mapping also compares the client type against ClientType.CONTACTPERSON to decide whether the name fields come from the ContactPersons row or the Clients row. Every one of these references is written with the fully qualified IxmemexCommon.DatabaseLayer.Enumerations prefix rather than through a using directive.

The common assembly's root namespace has become UriosCommon. Those qualified names no longer resolve, so this file and every other consumer break at compile time. The same prefix appears in many places: the activity controller's CaseType, CasePhase and ActivityInsolvencyStatus casts, the agenda controllers' AgendaType casts, and using directives in the relation, disbursement and incasso claim controllers, in data models, and in the IxdeRel report classes. Those directives cover DatabaseLayer, DataModels, BusinessLayer, Configuration, Entities, DataFilters, DataQueryReaders and Modules.Subscriptions, and all of them need the same rename. More files are probably affected than the ones I have opened, so I will search the whole solution for IxmemexCommon rather than rely on compiler errors one file at a time.

The simplest fix is a literal prefix swap that keeps each reference's current form. I could replace the fully qualified names here with a using directive and short names. That would shorten the code, but the file may well have its own types named CaseType or ClientType, and the full qualification is probably there on purpose to avoid that clash. A global namespace alias would hide the rename without finishing it. So I will keep the qualification and change only the root segment. The project's own namespaces, such as Ixmemex.DataControllers and Ixmemex.DataModels, stay as they are because only the common library moved.

The main risk is that the casts and lookups now depend on the enumeration definitions under UriosCommon keeping the same members and integer values. That includes CONTACTPERSON and whatever GetByDbValue returns for unknown values. If anything was renumbered, the code would still compile and silently mismap stored data, so I will check that the type definitions were moved without alteration. The lookup classes FeePolicyType and LegalAidDecision must still expose GetByDbValue with the same signature.

A test should load a case grid row and check that CaseType, FeePolicyType and LegalAidDecision come out the same as they did before the rename. It should also cover a party of type CONTACTPERSON alongside an ordinary client, and confirm that the name fields still come from ContactPersons for the first and from Clients for the second, with the company name taken from Clients in both cases.